The EventLogTimestampUTC and IRR_Mars1 register aliases resolve to the wrong addresses. EventLogTimestampUTC should read the 61 event codes the event queue viewer shows, and IRR_Mars1 should read the aux COM error counts and statuses (53401–53433). Tools reading these registers currently get unrelated data.

Today the Reg enum maps EventLogTimestampUTC onto EventCodeElapsedTimes_1, which the register lookup test expects at 53001. The alias is meant for the block the event queue viewer displays, which is its 61 floats of event codes, so it should point at EventCode_1. IRR_Mars1 is also wrong. It duplicates OutputsModule1_nA by pointing at Tloss_Mars1, when it should cover the 17 floats of aux COM error counts and statuses starting at ComErrCnt_Fwr1. I am re-pointing each alias at the correct underlying member instead of hardcoding numbers, so the aliases follow the base register definitions.

The test's InlineData for EventLogTimestampUTC has to change to EventCode_1's address, 53123. I should double-check that value against the enum. Adding a case that pins IRR_Mars1 to 53401 would be worthwhile. Other code that relied on the old meanings probably needs a look.